The mail click-tracking page forwards the browser to whatever address the link carries, even when that address belongs neither to this site nor to the sent message. It should forward only within this site or to addresses the message actually contains.

Today the click page sends the browser on to any url it is given, whether or not the message id is valid. In the handler I will resolve the url against the request and allow it only when its authority matches the request's, or when the loaded message's decoded HTML and text bodies contain it. The existing test uses an unknown message id, 999999999, with an external address and expects both a logged "Error:" and a redirect. Under the new rule no message is loaded, so that address would no longer be followed. I am switching it to a localhost address so it still checks that a failed lookup logs an error and still redirects within the site.

I also need a case for the new refusal. I use a real message id and a valid recipient, but an address on a host that is neither this site nor anywhere in the message. The query value is escaped, so the test also checks that the decoded url is what gets compared. The page should answer with a plain 200 OK instead of redirecting.